When a signed-in user's email address contains a plus sign, TCC's status requests send it unescaped in the query string. The server then probably reads the plus as a space, so status lookups for that user fail. The address should reach the server exactly as written, and the add-in test should cover such a user.

Today every status-query builder in TCC and TCCCB appends the email straight after "?EMail=". Some take it from LblLogOnUser.Text, others from TCCUser.TransClientUser.EmailAddress. In three of them "&LocalisationId=" follows, and in the V=2 callers, the Q queue list. A "+" in the address is decoded as a space on the server side. An "&" or "=" would split the parameter. I plan to wrap each email value in Uri.EscapeDataString rather than use a form-style encoder, because that escapes "+" and every reserved character. The LocalisationId and queue parts are numeric or built elsewhere, and I leave them as they are. All four call sites need the same fix, or one path keeps failing. It is still worth searching for other "?EMail=" concatenations.

For the test, AddInRequestIsSentTranslatedAndFetched already drives the full add-in path against the test server. I change its ProductUser from "tcc" to "tcc+status". If the plus is lost, the status step probably never sees the job for that user. The request should then not be fetched and saved next to the document, so the existing assertions should catch the regression.